Several methods in this UI data-object class wrap expressions in parentheses that do nothing. There is a doubled pair around pattern-matching `if` conditions and an extra pair around a cast before `??`. The clutter makes the code harder to read and sets off style analyzers. Remove the redundant grouping and keep behaviour exactly the same.

The file-drop list getter and the model-data list getter both test `GetData(...) is IList<...> x` inside two pairs of parentheses. The `if` statement already supplies the outer pair, so the inner one is noise. The text getter returns `((string?)GetData(textDataFormat, false)) ?? string.Empty`. A cast binds more tightly than `??`, so the grouping around the cast changes nothing. I only drop the parentheses. I won't rewrite the text getter as an `as` cast or a pattern match. That would change the documented contract, because the comment says it throws InvalidCastException when the stored data is not a string.

Semantics stay the same. The pattern variables `fileList` and `dataList` are still definitely assigned inside the `if` bodies. The text getter still turns a null result into an empty string. The other files in this cleanup probably need the same check. Existing tests should still pass. Useful cases to pin down are a missing format giving an empty list, wrong-typed data giving an empty list, and a non-string stored under a text format still throwing.